The ETF trend trading view model is hard to maintain because several of its core members have meaningless names. These include the per-process trade-info dictionary, its lock object, one of the one-second timers, the entrust grid, the queues for entrust updates and quote snapshots, and a couple of other dictionaries. Anyone reading the completed-count logic, the save routine or the consumer loops has to trace each field back to its declaration to learn what it holds. Give these members descriptive names throughout the class's partial files so the code reads on its own. Behaviour must stay exactly the same.

Right now this view model refers to its state through opaque identifiers. `ibcYKpuREc` holds the `ETFTrendTradeInfo` entries keyed by process number. The completed-count helpers read it through `TryGetValue`, and so do the contribution and redemption command handlers. `qvQYk4F920` is the lock taken while that dictionary is copied with `ToDictionary` for saving. `UJq8gtB7lm` and `aks8UDDJx9` are the blocking queues drained by `HandleTradeDataAsync` and the snapshot loop through `GetConsumingEnumerable`. `mQnYDNOmw8` is the `GridControl` found as "dataGrid". None of these names says any of that, which makes the status-dependent count logic and the locking around the save much harder to review than they need to be.

The fix is a pure rename. The trade dictionary becomes `TradeNoInfosDictionary` and its lock becomes `_tradeTypeInfos_LOCKER`. The grid becomes `MinEntrustGrid`, and the two queues become `EntrustStatusCollection` and `SnapshotCollection`. In the other partial files, `CmQY2Up0tG` becomes `CodeSourceDictionary` and `TBrYmaTTSL` becomes `TradeNoETFProcessInfosDictionary`. `VoKYzbCsW6` becomes `WithdrawTimer`, a name I pick because the sell-and-redeem path starts that timer right after setting `IsAutoWithdrawing = true`. I'm doing only the rename and not restructuring the fields into smaller classes. A rename can be checked mechanically and keeps the risk near zero. Mixing in a redesign would make it impossible to tell whether any behaviour moved.

Because the view model is split across several partial files, every reference has to change together or the build breaks. That covers the constructor that creates and wires the timers, the option-dictionary builder, the monitor-state loader, and both command handlers that index the dictionary by `SelectProcessTradeNo`. Comments that mention the old dictionary name also need updating, or they will point at something that no longer exists. Some of the members here keep their old names for now, including `xufYOtD8BF`, `m0K8vYHlpp`, `WiUY0XotVp` and `ycPYVfoy6w`. I'm leaving those for a later pass rather than guessing at their roles.

Some edge cases could make a rename change behaviour. I still need to confirm that none of these members is bound by name from XAML or reached through reflection. The saved trade data is written from a copied dictionary's keys and values, so the field name probably doesn't appear in the JSON. Still, I'll check `SaveUserToolJsonData` and the loader to be sure the persisted format doesn't depend on it. The lock object has to remain the same single instance everywhere it's used. Otherwise the copy taken for saving could race with writers.

While touching the timer teardown, I notice something to look at separately. `WithdrawTimer` gets `ETFRedemptionProcessTimer_Elapsed` attached in the constructor, but the teardown detaches `_buildComponentSnapshotTimer_Elapsed` from it. I'm keeping this change to renames so the diff stays reviewable. That mismatch deserves its own look afterwards.

For verification, the whole solution should build with no remaining references to the old identifiers. The completed-count helpers should give identical results for each status string. For example, "部分成功" returns the stored `CompleteCount`, and a process number that isn't in the dictionary still falls through to the default. A saved trade file should round-trip unchanged. The entrust and snapshot consumer loops should still drain their queues and end when those queues are marked complete.